The MySQL tests each hand-write the same SQL to force a stored message's Retries and StatusName, and to read its StatusName back. The copies differ slightly and are noisy. I want one shared way to do both in the test host, so the tests read as intent.

Today the TestHost class's only SQL helpers are the general Query and Execute, so every test builds its own UPDATE or SELECT string against `cap.published` or `cap.received`. The claim test keeps a local statusSql. The initialize test inlines the status literal in its SQL. The end-case loops pass Retries and StatusName through anonymous objects. I add two small static helpers beside Query and Execute. One sets Retries and StatusName together, with retries defaulting to 0. The other returns StatusName for a given table and Id. Both are built on Execute and Query.

A catch: callers that only meant to change StatusName now also reset Retries to 0. That holds for the claim test and the initialize test. I should check that neither depends on a nonzero retry count. The table name is interpolated into backticks because it can't be a parameter. Every caller has to switch over to the helpers, and the existing assertions should pass unchanged.